Several report services mix two different jobs in one class body. One job is the hand-written SQL for the report. The other is the repetitive code that turns the caller's filter conditions into SQL parameters. This includes the monthly big-class inventory report, its mid-class sibling, the transfer-profit class report and the VIP item-detail report. Each class is hard to read and to maintain, and the parameter boilerplate is scattered across files. I want each service split so the query definition stands on its own, with the condition-to-parameter mapping kept apart. Report output and filtering behaviour must not change.

Today `RptMonthJXCBigClassAnalysisAppService` is a single class deriving from `BaseReportAppService<RptMonthJXCAnalysisDTO>`. It holds the sum select list, `GetDefaultSort` returning "branch_clsno", and a long `GetParams` override. That override checks each condition key: month, branch_no, item_no, sup_no, item_clsno, branch_area and item_brand. It adds a parameter only when the key is present and its trimmed text is non-empty. `@month` is passed as the trimmed value with nothing added. Every other filter gets a trailing "%" for a prefix LIKE. The mid-class report carries a nearly identical block, and the transfer-profit and VIP detail reports carry their own variants.

The file mixes the report's real definition with boilerplate that barely differs between services. I don't want to touch the base class or build a shared helper now, because each report's parameter names have to line up with its own SQL. The transfer-profit report, for example, always supplies `@adt_from` and `@adt_to` with fallback dates. A common helper would need per-report options and would risk changing behaviour. So I'll make each class `partial` and move the parameter-building members into a separate part of the same class. Overrides and the base type stay exactly as they are, and no caller sees any difference.

For this class only `GetParams` moves. `GetDefaultSort` and the sum select list stay here. In the mid-class service, `GetDefaultSort` moves along with `GetParams`. In the transfer-profit service, `GetSumSqlString` and `GetDefaultSort` move too. The VIP detail service loses its `_sysVipSet` field from this part, so its other part probably needs it. Any part that declares the class must use the same namespace and a compatible base. Every part also needs its own usings: `SqlParameter` and `JToken` must resolve wherever `GetParams` now lives. The mid-class file drops `Evmetor.Common`. In this file the `System.Data.SqlClient` and `Newtonsoft.Json.Linq` usings may become unused and need a look. Each member must be defined exactly once across the parts, or the build fails with duplicate or missing overrides.

The moved code has to be carried over verbatim so filtering stays the same. That means the same trimming, the same skipping of whitespace-only values and the same "%" suffix rules. `@month` stays without a wildcard. Every parameter name must stay identical, because the SQL text references them and a missing name makes the query fail. The change only relocates code, so I'm deliberately not altering how any individual condition is interpreted.

A test should call `GetParams` on each affected service with a representative condition dictionary. It should check the parameter names and values: month trimmed and exact, the text filters trimmed with "%" appended, and blank or spaces-only entries producing no parameter. For the transfer-profit report it should also confirm that both date parameters are always present. It should assert that `GetDefaultSort` still returns "branch_clsno" for both monthly class reports. It should also check that the transfer-profit sum list and default sort are unchanged.